The codebase has many explicit casts that the compiler does not need. In the LebenTOP target-value logic, the default and clamp zeros are all written as (decimal)0, and similar casts in other business-logic files only repeat a type the expression already has. This adds noise and makes the amount calculations harder to read. The request is to remove these unnecessary casts across the affected files. Every computed value, including clamping, null handling, flag resets and rounding, must stay exactly as it is today.

In this class, the retirement, disability and death amounts are built from history entries whose Betrag is nullable. A missing amount falls back to (decimal)0. The maximum is taken with Math.Max, and each result is clamped at (decimal)0 so it never goes negative. KorrigiereBools compares Ablaufwunsch, Invalidenwunsch and Todeswunsch[0] against (decimal)0 to switch off the capital and annuity flags. The reset methods assign (decimal)0 to Invalidenwunsch and to every Todeswunsch slot. None of these casts changes anything: each one sits where a decimal is already required.

The reason it is safe to drop them is C# overload resolution and implicit conversion. An int literal 0 converts implicitly to decimal. In Math.Max(decimal, 0), the only applicable overload is the decimal one, because decimal does not convert implicitly to double or float, so decimal is chosen. With betrag ?? 0, betrag is a decimal? (a nullable amount times faktor), so the result type is decimal. The comparison Ablaufwunsch == 0 uses decimal equality, so the exact-zero test is unchanged. For Todeswunsch[i] = betrag ?? 0, the conditional combines a scaled nullable entry with the previous Todeswunsch value, so it is probably decimal? and the coalesce gives decimal. The old casts would not have compiled unless these fields were decimal, so removing them cannot change which type is used.

I am keeping literal zeros rather than switching to decimal.Zero or the 0m suffix. Plain 0 is the shortest form that reads naturally and still binds to the decimal overload. I am also keeping Math.Max for the clamps rather than restructuring the logic, because the task is to remove noise, not to change the algorithm. The remaining (decimal)0.0 on agBeitrag in the tax calculator stays for now. Where a cast sits on a non-literal operand, such as a divisor from IntZahlweise(), a byte passed to Math.Abs, or the uint Len passed to Math.Min, I check each case on its own. The question is whether removing the cast moves the call to a different overload, or changes integer division into decimal division.

A few edge cases need to keep the same results. A null Betrag still counts as zero. A negative scaled amount is still clamped to zero. With no history entries, Ablaufwunsch and Invalidenwunsch keep their previous values before the final clamp. In the death-benefit loop, indices past the last entry still copy Todeswunsch[i - 1]. The zero test in KorrigiereBools still applies only when Todeswunsch is not empty. None of these depends on how the zero is spelled.

The same sweep covers other files. Examples are decimal divisions by IntZahlweise() in the tax code, an enum assignment to ArtID, a Math.Min on BruttoValorisiert, and casts to BT_Partnerrolle and BT_Produktbaustein. Those casts are only redundant if the declared types already match. So for each site I confirm that the property or method already has the target type. If it does not, removing the cast would either fail to compile or quietly select a different member, and that site should be left as it is.

Tests should fix the numeric behaviour in place before and after the cleanup. They should check that a null amount gives 0, that negative amounts clamp to 0, and that the largest entry wins for the retirement amount (scaled by faktor) and for the disability amount (unscaled). They should check that the flags are cleared when an amount is exactly zero, and that the reset methods zero Invalidenwunsch and every Todeswunsch slot. For the other files, useful checks are that a yearly 1,200 on a monthly basis still gives 100.00, and that division results keep their decimal precision.